When a character is held during play, its shape should grow to three times its own resting scale. Today a character whose scale differs from the default (for example one drawn at half size from the scene's scale list) grows to the wrong size instead.

Right now JumpHold reads its starting scale from transform.localScale, the character's current transform scale, and grows from there. That value is not the shape's own base size. When a scene sets the character to half size, or to any non-default scale, the grown size is computed from the wrong base, so the shape does not reach three times its own scale. The character already keeps _tempLocalScale. It probably holds the scale the hold should start from, so I want JumpHold to read that field and not the live transform. I still need to check where _tempLocalScale is assigned, so that it is set before any hold can run.

The test should start play and set the character's localScale to half. It should then record the shape's x scale, play the first few nodes and hold at the sixth beat. After a short wait, the shape's x scale should equal three times the recorded value. The half scale is what catches the bug, since at the default scale both bases might agree.